Minimap pins for flight sites can outlive their sites. When a site is no longer known, or when the client state is cleared, its map pin is left behind as a stale marker. The map should show pins only for sites that still exist, and clearing should leave none behind.

In the refresh method, shrines in Standing that need to go are dropped and removed, and then Pins() runs. Clear() drops and unpins each Standing shrine, then empties Standing and Found, and Told is emptied too. Nothing ever goes through _pinned, though. A pin recorded there for a site that FlightNodes.Find no longer returns, or one not tied to a Standing shrine, stays on the minimap for good. Pins() probably only adds or updates pins for known sites and never removes them.

So in the refresh, before Pins() runs, I'll take every _pinned key whose FlightNodes.Find(id) is null, remove that PinData from the minimap, and drop the key. I'll snapshot the keys with ToList() so the dictionary can be changed inside the loop. In Clear(), I'll remove every _pinned pin and then clear _pinned. Minimap.instance can be null, for example when there is no map yet, so I'll guard that call and still clear the dictionary. Unpin(s) likely touches some of the same pins, so I still need to check whether a second RemovePin is harmless. A test should show that a pin whose site has vanished is gone after the refresh, and that after Clear() _pinned is empty with no pins left on the map.